After an insert through cursor P01RI3, the smart cache is flagged as updated under the key "T0127". The insert probably goes to the TRPI table, so entries cached under TRPI stay stale. Invalidation needs to target the table actually written.

Right now the procedure runs cursor P01RI3 with A1319RpiNroSequ, A1320RpiNom and the other Rpi fields, closes it, and then calls dsDefault.SmartCacheProvider.SetUpdated("T0127"). The Rpi attribute prefix suggests the target is TRPI, and "T0127" looks like an internal or physical name that does not match the key other readers probably cache under. If so, queries against TRPI keep serving old data after an insert. I'll pass "TRPI" instead and update the nearby comment so it names the same table. I'll also check the cursor definition to confirm the INSERT really targets TRPI, and search the project for other "T0127" keys that probably have the same mismatch.

I'm not touching the ordering. SetUpdated still runs before getStatus(1) is checked, so the cache is marked changed even when the insert is rejected with status 1. That is a harmless extra invalidation. A test should run the insert, then confirm that a cached read of TRPI returns the new row.